Fabric1 has a recipe of silicon, but no crafter lists it, so it cannot be crafted anywhere. It should be craftable at the craft station, like the other crafted items, so that players can actually make it.

In this file, Fabric1 is registered as an item with a silicon recipe and an unlocking value of 2000. Nothing here adds a craft location to its craftableInList, so no crafter offers it. The same gap is being closed elsewhere for the pod's tools, food, the drone and the fuses, all of which get CraftStationT1. The escape pod now gets its own crafter with the CraftStationT1 identifier, which probably makes these items available from the start.

The smallest fix is to look up the item with assets.Item("Fabric1") right after it is added and put CraftStationT1 in its list. That matches the lookup-by-id pattern used in one of the other files. It also keeps WithRecipe unchanged. I add no new location and change nothing else. A test should check that Fabric1's craftableInList contains CraftStationT1 exactly once, and that the item still has its silicon recipe.